The test driver that runs the program on its own thread is flaky now that the tests drive more modal dialogs, such as the staff prompt, the store and supplier pickers, the file dialog and message boxes. A call onto the program's thread can hang the whole test run if that thread is busy. A dialog that has only just appeared sometimes ignores the accept or cancel press. And a test whose program never shuts down leaves it running into the next test. Stuck calls should fail with a clear timeout, early presses should not be lost, and a program that will not end should fail its own test.

Today both `Ui` overloads call `Invoke` on a live form found by `OpenForm`. That call blocks until the program's thread runs the delegate, with no upper bound. If that thread is stuck, the test host just hangs and nobody learns where. `Answer` finds the visible form by type name, posts one press of its accept or cancel button (or `Close` when there is none), and waits for the form to hide. `Dispose` reads all open forms through `Ui`, posts `Close` to each in reverse order, and waits for the thread to end. It swallows every exception, then deletes the work directory.

I want `Ui` to keep its signatures but stop waiting forever. I'll route both overloads through one private helper. It posts the delegate with `BeginInvoke`, waits on the async handle for 30000 ms, throws a `TimeoutException` saying the program's thread is busy, and otherwise returns `EndInvoke`'s result. That way exceptions from the delegate still come back to the test as they do now. I considered a timeout around `Invoke` on another thread, but that leaves a blocked thread behind. The async handle gives the bound directly.

For `Answer`, the likely cause of lost presses is a form that is visible but still setting itself up, so its handlers or `AcceptButton` may not be ready yet. Rather than guess a delay, I'll press, wait a short while (3, probably seconds, in `WaitFor`'s unit) for the form to hide, and on timeout press again. That repeats up to 10 times, and if it never closes it throws "did not close". A second press on a form that is already closing could in principle land on the next form. But the check for `Visible` comes right before each retry, so a press only repeats while the form is still up.

`Dispose` changes in meaning. Blasting `Close` at every form at once and swallowing failures hides a program that did not end, and the next test then starts alongside it. This matters now that the new tests call `Start` twice in one test and open pickers on top of the main dialog. I'll delete the work directory first, still tolerating `IOException`. Then, up to 10 times, I'll close only the last live, visible open form and wait until it hides, dies or the thread ends. I exit as soon as the thread is gone. If the loop runs out, `Dispose` throws "the program did not end" instead of passing quietly. Closing one form at a time matters when closing the top form runs code that opens or closes another.

Tests should pin down that the picker flow in the new dialog tests reliably ticks items and closes with OK. They should check that cancelling the file dialog gives message 21 with no file written, and that the message box path returns message 15. Running the tests back to back shows whether each one starts alone. A deliberately busy UI thread should produce the busy timeout rather than a hang.